A localized ambient sound that is set to post its event on start plays the wrong event. The Start method posts the original event before the language lookup has swapped in the localized event ID, so players hear the default-language clip. Localization has to take effect before anything is posted on start, and the host test should catch this ordering problem.

Right now LocalizedAkAmbient.Start calls base.Start first. Only after that does it build the AkEventLocalizationUtil, if needed, and replace eventID with the localized ID. The replacement is skipped when the lookup returns 0. If the base Start posts on start, the post uses the unlocalized eventID. Later triggers would pick up the new ID, which is probably why the bug stayed hidden. The fix I prefer is to move base.Start to the end of the method, after the lookup. The other option is to post again from the subclass, but that would fire the event twice. I'll also update the comment so it says localization now runs before base.Start, and the skip-on-0 behaviour stays as it is.

The host test does not exercise post-on-start for the Greeting ambient today. I'll set "postOnStart" to true on it. That adds one post, so the expected delta in AkSoundEngine.Posted goes from 6 to 7. I'll also check that the first new post, AkSoundEngine.Posted[posted], equals the greeting's final eventID followed by " on Greeting". With that check, a post of the original ID 1001 made before localization fails the test whenever the language maps to 2001 or 3001.